The supply-drop feature has no test coverage. Nothing checks that a supply balloon bobs around its hover height, or what happens when it is popped. Popping should scatter its burst effects, play the destroy sound at a volume that depends on distance, and drop a crate. The crate should fall, break on landing into six items, and fling those items outward. I want this whole sequence covered by tests alongside the existing prop tests, so that regressions in balloons and crates show up the same way barrel and bomb regressions already do.

The prop tests share a `PropScene` base. Its constructor builds a canvas holding a disabled `Manager` and a disabled `DayNight`. Both go through the generic `Add<T>` helper with a configuration lambda, and the `DayNight` lambda calls `d.instructions.SetActive(false)`. That call assumes `instructions` is already populated by the time the lambda runs. `Manager` gets no overlay objects at all. This works for what the current suites exercise. A balloon popping, a crate breaking and items spawning probably reach further into `Manager` and `DayNight` than barrels and tents do, so I want these fixtures to be explicit rather than resting on whatever `Add<T>` does.

I will build them by hand with `AddComponent`, disable them, and assign real objects. `manager.deathOverlay1` becomes a hidden `Image` and `dayNight.instructions` becomes a hidden object. The timer and day/night lengths stay at 10. This is more verbose than the lambda form, but every reference the components might dereference is visibly set. It also removes the reliance on `instructions` existing before configuration runs. Whether the new paths actually touch `deathOverlay1` still needs a look, but setting it costs nothing.

The `Explosive<T>` and `Toss` helpers currently live privately in `ExplosiveTests`. A balloon is an explosive prop in the same sense: tests pop it through `Explode()`, and other suites will want bombs too. I'll move both helpers into `PropScene` as protected members, unchanged. That is better than copying them into a second class, and `ExplosiveTests` keeps working because it inherits them.

The new suite needs a small helper that makes an inactive child object to stand in for each particle burst. It also needs a balloon factory. The factory places `rendTrans` at height 87.5 and `cratePoint` at 80, wires all three destroy-particle slots and their transforms, and can take an optional crate prefab.

The first test runs 250 frames of 0.02 seconds and records the lowest and highest height of `rendTrans`. It asserts roughly 87.1 and 87.9, to one decimal place, which pins the bob amplitude around the hover height.

The second test is the full drop, with a fixed random seed so the outcome is repeatable:
- The player stands 50 units away, and there is an item-rigidbody prefab plus two snack item prefabs, all tagged.
- After `Explode()`, the balloon is destroyed and the first burst is active and unparented.
- Exactly one of the other two bursts is active, since the choice is random.
- The first one-shot is `audioDestroy` at volume 0.8 × 200/250, which encodes the distance falloff.
- The cloned crate should sit between heights 35 and 45 after half a second.
- Once the crate is gone, exactly six "Snack" items exist and the crate's destroy sound has played.
- One frame later the snacks have become six "SnackRb" rigidbodies. Each has zero vertical velocity and some horizontal velocity, so they are flung sideways rather than dropped or launched up.

Edge cases I want pinned down are the random burst choice, the crate's `randomItems` array of six feeding the item count, and the handover from item to rigidbody on the following frame.